Navigation properties that resolve a single related row by id, such as Contract, Role or Activity, run a fresh database query every time they are read. On screens that walk many rows this becomes a flood of round trips. Repeated lookups should reuse a row already loaded, while still honouring the row's own connection.

Today the Contract property builds a new ts_DataContract_C on Connection ?? ts_evt.aktConnection with ContractId and calls Find(_ => true). Every read hits the database. Nothing is remembered, so a loop touching Contract on many travel rows queries once per access. Other related properties already go through ts_evt.DataCache.GetDataByPrimaryKeyOrDefault. That suits fully cached reference tables. Contracts are probably not preloaded, though, so the cache would miss. I want a cache helper, GetLoadedRow, that takes the connection and the key, loads the row once on a miss, and keeps it for reuse.

The same pattern appears in many data classes for Role, Activity, TechnicalJob, Resource, ContractDate and ResourceObject, so they all move over together. The fallback to aktConnection when Connection is null probably moves into the helper; that still needs a check. A missing id must still yield null, as Find did. A test should pin that two reads of Contract issue one query and return the same row, and that a row from a non-default connection is fetched through that connection.